Several things go wrong in the group and folder trees of this knowledge-management control. Sharing cards while some are still waiting to synchronize quietly drops those cards from the user's current selection. "Move down" lets the last folder slip below the fixed nodes that follow it. Clicking the second- and third-level share nodes (latest shares, recent shares, other shares, and so on) under notes, bibliographies, files and cards often picks the wrong view or none at all. A left click that selects a node loads its content twice. Each should behave correctly: one load per click, and an unchanged selection.

In the share path, when the synchronization queue is not empty, the loop over the queued items calls Choose on Cards. Each match is added to faildCount and then removed from Cards, and the id array is built from whatever is left. Cards is the caller's own collection, so removing from it changes the user's selection as a side effect of a share. A card that is still queued disappears from the selection even though the user only asked to share. I'll copy Cards into a local list and do the matching, removal, sizing of the Guid array and filling of the ids against that copy. faildCount still gets every queued match, ShareCardProcess still receives only the remaining ids, and Cards stays untouched. The comment above the block says the cards are "dropped from Cards", so I'll reword it.

Move-down currently returns only when downIndex equals parentNode.Nodes.Count. User folders seem to sit ahead of fixed nodes under the same parent, and sibling folders probably share a Name while the fixed nodes carry different names. So when the node right after the current one has a different Name, there is nothing the folder may legally swap with, and the command should do nothing as well. I'll test the bound first so that Nodes[downIndex] is never read out of range. I should check whether move-up has the mirror problem with fixed nodes placed before the folders, because this fix covers only the downward direction.

The node-to-enum mapping tests names with StartsWith against "group_NoteNode", "group_BibNode", "group_FileNode" and "group_CardNode". The second- and third-level nodes under each category seem to hang off parents whose names start with "group_BibNote_", "group_AllBibNode_", "group_AllFileNode_" and "group_AllCardNode_". The old prefixes therefore never match, and the clicks fall through to the wrong branch or to none. I'll switch all eight parent and grandparent checks to the actual prefixes and keep the branch order, so the grandparent test is still tried before the parent test for each category. I still need to confirm the new prefixes against the code that builds these nodes, and make sure no earlier branch, such as the AllBibliographyNote one, already catches names that start the same way.

For the click handler, the existing comment says PossEumn is called when the clicked node is already the selected node, because AfterSelect will not fire. On a plain left click whose mouse-down selects the node, though, AfterSelect has already raised the change. By the time the click handler runs, the node is the SelectedNode, so PossEumn runs a second time. I'll rely on the treeEvent record that AfterSelect probably keeps. If it refers to this same node and its Action is ByMouse, the change has already been raised, so I'll clear treeEvent and skip the call. Clearing it is important: otherwise a later click on the same, already-selected node would be skipped too and nothing would reload. The right-click branch detaches and reattaches AfterSelect, so it still falls through to PossEumn. I need to check that treeEvent is really assigned in AfterSelect, and that keyboard or programmatic selections, which are not ByMouse, still go through PossEumn.

The alternative of guarding inside PossEumn against repeated calls would also block legitimate refreshes, so I'll keep the check at the call site.

Tests should show the following. Sharing with some cards queued leaves Cards unchanged and sends only the unqueued ids. Move-down on the last folder before a fixed node leaves the order unchanged. Each child and grandchild share node maps to its enum value. A single left click on a new node triggers one load. A repeat click on the selected node triggers exactly one load.